Players who have gone offline still show up in the online players grain. GetAllOnlinePlayerIds and GetOnlinePlayerCount return everyone still held in mapPlayers, including players who just logged off. Broadcasts and counts are therefore wrong until the hourly cleanup drops them. Only players who are actually online should be reported, and a player's entry should never be removed while they are online.

Right now GetAllOnlinePlayerIds returns every key in State.mapPlayers, and GetOnlinePlayerCount returns the map's Count. An entry stays in the map after the player goes offline, since it carries bOnline, onlineTime and offlineTime. So an offline player keeps counting as online until the periodic cleanup removes them. That cleanup drops any entry whose offlineTime and onlineTime both fall outside one hour. It never looks at bOnline, so a player who is still connected but whose timestamps are older than an hour could be dropped.

I could remove entries the moment a player goes offline. But keeping the record (with its timestamps) while filtering on bOnline is the smaller change. So I'll make both queries filter on bOnline, and add a !item.bOnline guard to the cleanup so online players are never removed. SendMsgToAllOnlinePlayers probably also walks mapPlayers and still needs a look. The test should pin down that after CheckOffline the player's id eventually disappears from GetAllOnlinePlayerIds. It waits rather than checking at once, because the grain update is probably asynchronous.